The object handler class in RAINBOWOBJECTHANDLERSRVLib exposes methods such as GetViewNode but none of the notifications the server raises. From C# there is no way to subscribe with += or -= to progress and completion notifications for object type information and descriptions, or to per-object read progress. Callers who start long reads get no feedback until the call returns. The class should offer ProgressObjectTypeInformation, FinishedObjectTypeInformation, ProgressObjectTypeDescription, FinishedObjectTypeDescription and ReadObjectProcess as ordinary .NET events. Subscribing and unsubscribing should behave predictably, including duplicate and unmatched removals.

Today the class is a set of extern members marked with MethodImplOptions.InternalCall, ending with GetViewNode, and it declares no events. The event provider for _IRainbowObjectHandlerEvents already does the connection-point work, but it does so through plain methods named add_ProgressObjectTypeInformation, remove_ProgressObjectTypeInformation and similar. C# does not treat such methods as an event, so callers have to invoke them by hand, and nothing on the class ties them together.

I am giving the class five extern event members of the matching _IRainbowObjectHandlerEvents_*EventHandler delegate types. This follows how every other member of the class is declared, and the runtime can route them to the provider. I am not writing a managed forwarding layer on the class itself, because that would duplicate the Init, Advise and sink-list handling the provider already does under its lock. On the provider side, each add_/remove_ pair becomes a real event with add and remove accessors, so the accessor names are the ones the compiler expects. The delegate types need to exist in the namespace, so they go in a new file alongside the other event-handler delegates. I still need to check that the class's source-interface metadata lists the events interface, so the runtime can find the provider.

The behaviour at the edges should not change. Remove takes out only the first sink whose delegate equals the handler, so a handler added twice needs two removes. Removing a handler that was never added, or removing when nothing is subscribed, does nothing. When the last sink goes, the provider drops m_ConnectionPoint and the sink list, and the next add calls Init again. Marshal.ReleaseComObject throws when the connection point is not a real COM object, for example a managed fake in a test. So I guard that release with Marshal.IsComObject and still null the fields either way.

Tests should cover several cases. Subscribing with += should reach the provider's add path. Adding the same handler twice and removing it once should leave it still registered. A stray -= should not throw. Removing the last handler should clear the connection point, and a fresh += should set it up again, including when the connection point is not a COM object.